When a database backup task is deleted and its scheduled run cannot be cancelled, the delete reports failure, yet the backup task and its base task are already saved with the deleted status. The schedule keeps running for a task that looks deleted. A failed cancel should leave both records untouched, so the failure can be seen and the delete retried.

The delete routine first removes the backup items. It then sets `StatusTypeId` to `DatabaseBackupStatusDeleted` on `databaseBackupTask` and on `taskBase`, saving the base task through `_taskBaseRepo.UpdateAsync`, and only after that calls `_taskSchedulingService.DeleteScheduledTaskAsync`. If that result is not `IsSuccessful`, it throws a component exception, and the catch turns that into a false return. By that point both records are already stored as deleted, and the comment next to the call says so. Any caller that trusts the false return is misled.

The simplest fix is to cancel the scheduled task before either status update and keep the same throw. Then a failed cancel exits through the catch before anything is marked deleted. I'd rather not roll the statuses back after a failure, because that adds writes that can fail too. The backup items are still deleted before the scheduling call, so a failed cancel can leave the items gone while the task is active. I'm not changing that. `DeleteBulkTaskAsync` against `taskBase.CloudId` still runs last. A test should make the scheduling service return unsuccessful and check that the result is false and that neither record's status moves to deleted.